The layer manager no longer fits the reorganised shared library. It still reaches for helpers and namespaces that have moved, and it compares segment ends using a point form the point helpers should no longer be relied on to take. It also sets some layers up wrongly. Resetting layer attributes leaves every layer "not set" instead of fully permitted. A point-selection layer is created as a LandXML point layer but then treated as a system layer. The NORTH, BORDER and WINDOW sheet layers are created as ordinary standard layers rather than display layers. All of this should build and behave correctly.

Right now the layer manager imports JaltaRa.Import and Tools, and it calls JaltaRa.Tools for DOUBLE_HIGH_VALUE and InRange inside the intersection and trimming code. The shared helpers are being regrouped into a Base area: Base.Drawing and Base.MatrixManager already appear next to the new JaltaRa point classes. So these references need to point at Base.Tools instead. Nothing else in the file seems to need the Import or Tools namespaces once the calls are qualified, so I can drop both usings. I still need to build and confirm nothing else quietly depended on them.

The end-point checks call mcpts[0].IsSamePoint(from) and IsSamePoint(to). Here from and to expose e and n, and those same fields already feed SurveyMaths.is_point_on_line nearby. Passing from.e, from.n and to.e, to.n means the check no longer depends on an overload taking that point type, which may not survive the reshuffle. This should not change behaviour, as long as the coordinate overload uses the same tolerance as the point overload. That still needs a look, because the result decides whether an end point stays included.

DOUBLE_HIGH_VALUE is used as a sentinel. An intersection that is not on the arc, or that falls on the probe line, gets marked with it, and Utility.IsValidCoords later filters those entries out. If Base.Tools.DOUBLE_HIGH_VALUE held a different value from the old constant, or IsValidCoords compared against a different one, rejected intersections would slip through. I'll check that both sides use the same constant rather than assume it. InRange also guards the is_point_on_line test, so its range must not change either.

Then there are the real behaviour faults. CreateNewPointSelectionLayer creates the layer as LayerTypes.LandXmlPoint, but immediately fetches it with GetSystemLayer and casts to LayerTypeSystem. Creating it as LayerTypes.System makes the type agree with how it is read back, so the null check is no longer the likely path and the rest of the setup actually runs. I could loosen the lookup instead, but that would leave a LandXML-typed layer holding a selection that is not LandXML data. Fixing the creation type is the honest fix.

The reset loop sets every layer's LayerAttribute to MC_Constants.LayerAttributeEnum.NotSet and recomputes LayerInternal. After a reset, layers should be fully usable, so AllowAll is the right default. LayerInternal is still recomputed from the internal name, so internal layers stay marked as internal. Similarly, NORTH, BORDER and WINDOW are sheet furniture, not survey data. Creating them as LayerTypes.Display rather than LayerTypes.Standard matches that, and it keeps the existing GetLayerID == -1 guards, colours and flags. Anything that filters layers by type, such as exports, lists or selection, may treat these three differently afterwards, so I should check callers that enumerate Standard layers.

Tests should pin down several things. After the reset, each layer reports AllowAll and its internal flag matches MC_Constants.IsInternalLayer. A new point-selection layer can be fetched through GetSystemLayer as a non-null LayerTypeSystem. The three sheet layers are created once, as Display layers, only when missing. The trimming code still keeps or drops end points exactly as before, both when a segment end coincides with from or to and when it does not. Intersections off the arc or on the probe line must still be discarded.